A test scene fixture builds an encounter node with a bare Canvas that uses its default render mode, while the explore actor's button is placed by a world-position offset. The test should describe a world-space canvas so the encounter's UI sits where the fixture places it, matching how encounters are really set up.

The test in the Minevex.Tests namespace describes a scene in JSON. It has Content, Actor and Encounter children. Under Encounter, the node "1" carries a UnityEngine.Canvas with no fields, plus a Transform whose localPosition is 98, -1, 0. Under that sits "Other" with an ExploreActorOther and a child Button. Left at its default, a Canvas probably renders in screen space and drives the layout of its own transform. That would make the set localPosition meaningless, or cause it to be overridden, so any check on where Other or its Button ends up would not reflect a world placement.

The smallest fix is to give the Canvas a renderMode field set to WorldSpace inside the same fixture, rather than dropping the Canvas or changing the position values. This probably depends on the fixture loader turning a string into the RenderMode enum, and that still needs a look. The other assertions in this test, along with any related files, may need to agree with world-space coordinates. The test should confirm that the encounter keeps localPosition 98, -1, 0, and that the actor logic sees the Other actor at that world position.